In the text list import code, the local variable that holds the split columns of each line read from an import or replacement file is called simply `array`. That name says nothing about what it contains, and it makes the column-indexed lookups (text list name, ID, default text, language texts, old/new default and command) harder to read and review. Rename it to something that says it holds the columns of one line, in both the regular import routine and the replacement-file routine. Import behaviour must not change at all.

Both import paths split each read line on `sep` and keep the result in a local called `array`. In the main import loop that local is indexed with COLUMNINDEX_TEXTLISTNAME, COLUMNINDEX_ID and COLUMNINDEX_DEFAULT. It is also passed to UnmaskTextStrings, Utilities.AddLanguageTexts and GetSearchTextAndColumn. In the replacement-file routine the same name holds the header split and then each data line. There it is checked against a column count of 3 and indexed with COLUMNINDEX_DEFAULT_OLD, COLUMNINDEX_DEFAULT_NEW and COLUMNINDEX_REPLACEMENT_COMMAND. The name only describes the type, not the meaning, so a reader has to follow the Split call back each time to learn what a subscript refers to.

I am renaming it to `stColumns`. It is the columns of one line, and the `st` prefix matches the style already used for nearby locals such as `stImportFileName` and the `s` prefix on `sReadLine`. I am not adding a wrapper type or a helper that returns named fields. That would be a bigger change, would touch the helper signatures that take a string array, and is more than this readability fix needs. A pure rename keeps every call site's argument list exactly as it is.

The rename has to be complete within each method's scope, or the code won't compile. That makes a partial rename easy to catch. In the main loop every use has to change: the declaration, the text-list-name lookup, the UnmaskTextStrings call, the ID and Default assignments, the AddLanguageTexts call and the GetSearchTextAndColumn call. In the replacement routine the local is assigned three times. First is the initial split of the header. Second is the re-split after `sep[0]` is replaced with the character at index 10 when fewer than 2 columns come back. Third is the per-line split inside the while loop. All of these, plus the `Length` checks and the three column reads, must use the new name. Before I settle on the name I should check that `stColumns` is not already declared in either method, so there is no shadowing or clash. The rename stays within the two methods, so nothing outside this file needs to change.

Nothing about the edge cases changes. Lines of unknown text lists are still skipped by the textListSet.ContainsKey check. Empty IDs in global lists still get the generated ID. The replacement file must still have exactly 3 header columns or the ImportFileNotReplacementFile error is raised. Data lines with another column count are still skipped, and only an exact, case-sensitive REPLACE command changes the list. I should keep the comments that document these rules where they are, because they still describe the behaviour correctly.

One thing I notice and will leave alone: `sReadLine[10]` is read when the header splits into fewer than 2 columns. Whatever guard sits around that index stays as it is. This is a naming change, not a behavioural one.

For verification, the existing import tests should pass unchanged. If coverage is thin, I should add one test for each path. For the regular import, a file with a known text list, an ID, a default text and language columns should produce the same rows and matches before and after. For the replacement import, a file whose header uses a non-default separator at index 10 should check that the re-split still gives 3 columns. A REPLACE line should be applied, and a line with the wrong column count or a differently cased command should be ignored.